The game master's state enum is named `q`, so every check in the scene manager's back-key handling, in the game master and in the tests reads `N5GameMaster.q.ON_GAME`. That says nothing about what it holds. The enum should get a readable, descriptive name, with no change in behaviour.

The scene manager's back-key handling branches on `N5GameMaster.Static.GetState()` against `q.ON_GAME`, `q.IDLE` and `q.END`. `ON_GAME` runs the topmost close function or opens `pauseRoot`. `IDLE` runs it or broadcasts `EVENT_UI_EXIT`. `END` runs it only when `listCloseFunction` is non-empty. The single-letter type name is unclear, and it is also the generic argument of `LsState<N5GameMaster.q>`, so it leaks into every caller. I'm renaming it to `GameState`, because that describes what it is. A `using` alias or a wrapper would leave the odd name in place.

This is a compile-time rename, so every reference has to move together. That covers the `LsState` base declaration in each partial of `N5GameMaster`, the `m_State` comparisons, the `SetNextState` calls, this file's three checks, and the test assertions on `IDLE`, `ON_GAME` and `GOTO_READY`. I still need to look at any other files that name the type. Member names and their order stay the same, so any integer or saved values are probably unaffected. The existing tests should simply keep passing; together with a clean build, that is what pins the rename down.